When a full-screen menu opens over another menu, the menus underneath stay active, so they keep showing up and reacting even though the player can no longer see them. The gameplay screen should hide the menus it covers, and so should the splash, main and settings menus. Closing a covering menu should bring back what was under it without losing state, such as the selected restaurant.

Today every menu opened through the menu stack leaves the ones beneath it live. In the level flow this means MenuManager/ entries still appear in the scene dump while the gameplay screen is up, and pressing Cancel in SettingsMenu hands control back to PauseMenu in the same frame. I want a per-menu option, set where the menus are built, that says a menu covers the menus below it. Splash, MainMenu, SettingsMenu and the gameplay menu set it, and the stack disables everything under such a menu until it closes. I prefer this to tearing down and rebuilding the menus beneath, because rebuilding would throw away state. The comics replay, for example, has to come back to the same restaurant background and leave current_restaurant at 0.

Because re-enabling the menu below now happens as part of closing, PauseMenu is probably not clickable right after SettingsMenu/Cancel. So the pause test needs a "wait 1" before it clicks PauseMenu/Help. The level test should assert that no "MenuManager/" line is printed while gameplay shows. The restaurant-select ordering should no longer expect the level-select button before the comic. Escape on a corrupt-only profile still needs to reach the quit prompt once the player has been asked for a new name.